The method that builds a DataTable from field and data strings keeps each column's "columnType" in a local variable misspelled "ColunmType". The misspelling makes the type-mapping branch harder to read and search. The name should be spelled correctly, with behaviour exactly unchanged.

The method reads each column's "columnType" into a local string. It compares that string, case-sensitively, against "string", "number" and "datetime". From the match it sets the DataColumn's DataType. Number columns use the lowercased dataType to choose between the int type and Double. The local is declared near the top as ColunmType. That reads as a typo of ColumnType, and anyone grepping for "ColumnType" misses it. The same kind of spelling cleanup is being done elsewhere, for example renaming bt_repalce_menu to bt_replace_menu, so I want this file consistent.

The variable is local to the method, so renaming it touches only its declaration, its assignment and the three Equals comparisons. Nothing outside the method can reference it. I leave the dictionary key "columnType", the compared literals and their case sensitivity exactly as they are. I also keep the column-by-column build, where an exception part-way leaves the earlier columns in the table. A test only needs to confirm that string, number (int and non-int) and datetime columns still get the same DataTypes as before.